The script recorder is out of step with the rest of the editor. Several members it relies on on the editor, its settings and the main panel have been reworked, and the panel now speaks in terms of a right side rather than tabs. The recorder needs to follow those interfaces. The search-options line it writes also lists the regex flag in the wrong position, so a replayed script can restore the wrong search settings. Recorded scripts should replay the options, node paths, key sequences and editor switches exactly as they were performed.

The recorder turns user actions into script lines. `RecordAction` takes an editor, an `EditCommand` and an `object[]` of arguments. The selection calls write paths from `editor.GetNodePath(node)`. Key presses are pooled per editor in `AddKey` and `AddKeyForNode`, then flushed or cleared. All four of those methods are gated on `HasBackEntry(editor) || editor.Settings.HasActiveDocument()`. The editor-switch line appends ", 1" or ", -1" only when `MainPanel.IsTabbed` holds and `FindTabPage` finds the document's page. The selected test there uses `IsTabSelected`. The search-options writer formats seven flags, and then copies the same fields into the target snapshot so the next diff sees no change.

The surrounding code has moved. The panel now places pages on sides, so "tabbed" and "selected tab" become "right side open" and "page on the right side". That means `IsRightOpen`, `FindTab` and `IsRightPage`. `GetNodePath` now takes a flag. For recorded paths I pass false, but I still need to confirm what false selects. The point is that replay resolves the same node the user acted on. The settings gate for the key pool becomes `ActiveCanUndo`. The comment on the flush method still speaks of "an active document", so it should be reworded to match the new gate. All four pool methods must switch together. If queueing and flushing used different gates, keys could be queued and never flushed, or be flushed into a pool that was never filled.

I make `RecordAction` take `params object[]`. Call sites can then pass arguments inline instead of building arrays. Existing callers that pass an array keep working unchanged. The one thing to keep in mind: a call with no trailing arguments now gets an empty array rather than a compile error. A single explicit null still arrives as a null array. The body should cope with both cases, and I need to look at how it indexes `args`.

The search-options line is the real behavioural fix. The format string is an opaque table that I leave as it is. The order of the positional arguments decides which flag lands in which slot. The playback side probably expects the regex flag first, followed by in-selection, match-case, whole-word, match-start, skip-read-only and the first field slot. Today `UseRegex` sits sixth, so a recorded regex search replays with shifted flags. I move `UseRegex` to the front of the argument list. I do not reorder the format string, because the reader's expectation is fixed. I also move the matching target assignment to the front, so the two lists read in the same order. The assignment order has no effect on behaviour, but keeping the lists parallel makes the next slip easier to spot.

Other files are renaming their own members, for example in argument helpers and menu handlers. Any remaining caller of the old names on the editor or the panel has to follow. The playback reader for the options line still needs a look, to confirm it reads regex first and field slot last.

Tests should cover several things. A recorded options line with only regex on should carry 1 in the first flag position and 0 elsewhere. Recording the same options twice in a row should emit only one line, which proves the snapshot copy still matches. Recorded selections should replay to the same nodes. Keys pressed while `ActiveCanUndo` is false and no back entry exists should be neither queued nor flushed. The editor-switch line should carry ", 1" only for a page that is on the open right side.